The inactivity timer's power-event handling uses the input library's PowerEvent type only to name three power-broadcast codes. The delivery services client should not depend on the input namespace for that, and suspend and resume handling must behave exactly as before.

Today the handler switches on e.EventType. PBT_APMSUSPEND only logs. PBT_APMRESUMEAUTOMATIC logs and calls OnResumptionFromSleepMode, which is the only case that runs the wall-clock check. PBT_APMRESUMESUSPEND only logs. All three case labels come from PowerEvent in Dazzle.BaseClassLibrary.Input, and that constant class is probably the only reason for the using directive. I want to take the codes from PowerNotificationHandler instead, since it is presumably the component that raises these events, so the codes sit next to their source and the Input import can go. I would rather not use bare numeric literals, because they would hide which event each case means.

Case labels must be compile-time constants, so the handler has to expose them as const, and their values must match the old ones exactly. I still need to check that the handler defines all three, and whether any other code uses PowerEvent. A test should raise each event type and confirm that only automatic resume calls OnResumptionFromSleepMode.